The scissors' hair-cycling code keeps the head's hair style children in a local array with the generic name tArray. That name tells a reader nothing, even though the array is used in several places: finding the active style, reading its colour, skipping Afro styles, and switching on the next one. Give it a name that says it holds the available hair styles. This is part of a tidy-up of vague temporary names in the grooming tools. Behaviour must stay exactly the same.

Right now the scissors handler builds tArray from the children of the trigger's "Hair" transform, in hierarchy order. It looks for the first child whose gameObject is activeSelf and records that index as activeIndex. It then plays the DiscoOn sound, copies the active style's SpriteRenderer colour and deactivates that style. Next it walks forward cyclically with nextIdx, skipping names that contain "Afro". It applies the saved colour to the chosen style and to each of its children, then activates that style. The logic is fine. The only problem is that tArray reads like a placeholder, and its meaning has to be worked out from the comment above it.

I'm renaming it to styles and changing every use: the loop bound, the activeSelf check, the colour read, the deactivation, the modulo lookups in the Afro-skipping while loop, the lookup that assigns t, and the final SetActive(true). I'll leave the single-letter t and col alone. They live only a few lines and are obvious in context, and renaming the array is what makes the block read clearly. This matches the same pass in the shaver, where tempRef, tempBeardRef, isShaving and hts get descriptive names.

Nothing outside this method refers to the local, so nothing else has to change. The risk is missing one occurrence, which the compiler would catch as an undefined name. Behaviour does not change. If every style, the active one included, is Afro the while loop still never ends, and I'm not touching that here. A test only needs to confirm the existing cycle still works: with the active style at the last index and child 0 named Afro, the next style shown is child 1, and it inherits the previous colour.